The test harness can boot the game against a local server, but a test cannot get any further. It cannot put the player into the state the game is in after login, because the scene's world is engine content that tests do not build. It also cannot send gameplay commands and read the server's reply. We need a way to boot straight into a logged-in player and then drive the server through the game's own client, so that end-to-end tests can check real command round trips.

Right now Boot creates the engine, adds the Boot component with the service URL, and then runs frames until GameStateManager.Instance exists and its async is set. Nothing records what the server sends back for GetPlayer, so a test has no player data to work with. To cover the login path I want to do what LoginGameState.BeginInitWorld does before it builds the world: call Player.Instance.InitializeFromServerLocal with the GetPlayer answer, and skip the world construction itself. That means catching the answer. I subscribe to Connection.Instance.OnGetPlayerComplete and store the DTO. The subscription has to exist before the request goes out, so I run one frame with StandIn.RunFrame so the Boot component can create the singletons, hook up the event, and only then wait. After that single frame I assume GameStateManager.Instance is already set. That is probably true, but if a test fails with a null reference at that point, this assumption is the first thing I should check.

To send commands I go through Connection.Instance.Server.SendCommands, the same way World does, instead of opening a separate HTTP path. That way the game's own serialization gets exercised. Each call takes a command id, so I keep a static counter that increases with every send. I cast response.Object to CommandResponseDto and wait with RunUntil until the answer arrives, which gives me the existing timeout and failure behaviour. Tests should check that Home returns a non-null player and that a simple command comes back with a response.